The text node in the MTEF-to-LaTeX converter keeps its character content in a public field named `S`. That name says nothing about what it holds, and it is easy to confuse with local string variables nearby. The field should carry a descriptive name so the class is easier to read and maintain.

`MtefTextNode` stores its run of characters in a public field called `S`. The constructor assigns it from the parameter `s`, and `ToLatex` iterates over it character by character, looking each char up in `MtefV5Parser.LatexSpecial`. Inside that same loop there is a local `string s` used as the out parameter. So `S` and `s` sit side by side and differ only by case, which hurts readability. I'll rename the field to `Text`, which says what it holds and matches how the class is described. The constructor parameter and the loop local can stay as they are; the behaviour of `ToLatex` is unchanged.

Because the field is public (the class itself is internal), other code in the assembly may read or write `S`. That is probably the parser that builds text nodes, or code that merges adjacent ones. Before renaming I need to search the project for every `.S` access on `MtefTextNode` and update them, or the build breaks. This is a pure rename, so I need no new test. The existing LaTeX output tests for text nodes should still pass once all references compile.